Sound effect objects marked to destroy themselves when done sometimes linger forever or vanish too early. When effects volume is zero or the clip fails to load, the object never goes away. When a delay is set, it is destroyed before the clip finishes. Self-destroying effects should always clean up, and only after playback completes.

In the reset path, the method returns early when SoundManager.Instance.FxVolume is at or below zero, and also when m_audioClip fails to load, after logging a warning. Both returns skip the only Destroy call. So an object with m_bDestroyOnDone set stays in the scene indefinitely. Spawned one-shot effects would pile up while effects are muted or an asset is missing. On the normal path the destroy timer is m_audioClip.length plus 0.1 s, and the existing comment admits the delay is not added. With a nonzero m_fDelay, the object can be destroyed before the clip starts or finishes.

I'll destroy immediately on both early-return paths, guarded by m_bDestroyOnDone, because nothing will ever play. In the play branch I'll add m_fDelay to the timer. That assumes m_fDelay is the playback delay in seconds, which I should confirm where it's applied. Tests should pin three things: a muted effect is destroyed, a missing clip is destroyed, and a delayed effect survives past the delay plus the clip length.